The partial class ControladorPos reads its JSON payload fields through two-letter helpers: Tx, Dx, Lx, Bx, Ox, Sx and Nx, plus MApi for calls to the furniture-store API. These names give no hint of what each one returns or how it treats a missing field. As a result, the installment-sale and installment-payment code, the account lookups and the register switch are hard to read and easy to misuse. I want these helpers to carry descriptive Spanish names that say what they read, used consistently everywhere, with no change in behavior.

Right now most fields read from the incoming JsonElement go through a helper named with two letters. Tx returns a trimmed string, or "" when the field is missing or not a string. Dx returns a decimal or 0. Lx returns a nullable long, and it throws if the number does not fit an Int64. Bx is true only for a literal JSON true. Ox returns the child element, or default when the field is missing. Sx returns the untrimmed string or null. Nx returns a decimal or 0. MApi wraps ApiRequerida().MuebleriaAsync. Tx and Sx look interchangeable from their names, but they are not. One trims and falls back to "", the other returns null and does not trim. In the payment handler both appear on one line when the customer name is built. That is exactly where a wrong choice would go unnoticed.

The cause is naming only; the behavior is fine. I am giving each helper a name that states what kind of value it reads. The new names are CampoTexto, CampoDecimal, CampoEntero, CampoBool, CampoObjeto, CampoTextoONulo and CampoNumero, and MApi becomes ApiMuebleriaAsync. The "ONulo" suffix makes the difference between the two string readers visible where they are called. The Async suffix on ApiMuebleriaAsync matches MuebleriaAsync and the other awaited methods nearby.

I considered merging the duplicate pairs: Dx with Nx, since their bodies are identical, and Tx with Sx, by adding a trim parameter. I am keeping them separate on purpose. Renaming without merging keeps this a mechanical change that can be reviewed line by line with no semantic risk. Merging can come later if it still seems worth it. I am also not moving to typed DTO deserialization. The code deliberately reads loosely, turning a missing field into a default and then raising a Spanish ArgumentException for the cashier. That flow would need rethinking, and rethinking it is not the goal here.

The edge cases matter because every call site has to keep the same helper, now renamed, and must not switch to a neighbor with different behavior. The cuotas and perfil casts over CampoEntero keep their "?? 0" fallback. The plan date still parses CampoTexto with the "yyyy-MM-dd" format. The entrega check still tests ValueKind == Object on the CampoObjeto result before it calls EntregaValida. Chained calls such as CampoTextoONulo(CampoObjeto(pago, "movimiento"), "uuid") still depend on CampoObjeto returning default for a missing field. I am updating the doc comment on that helper so it names CampoTextoONulo and CampoNumero instead of Sx and Nx. Uuid calls the text helper internally, so it changes as well.

Other parts of the partial class need the same treatment. That includes the account lookup, the existencias query, mGuardarCredito and mImprimirEstado, which use MApi and Lx. It also includes CambiarCaja, which reads perfil, and the plan lookup that reads planUuid from the cache. The helper definitions themselves are renamed in the field-reading section. Since the helpers are private static, the compiler will point out any call site I miss. I should still search the whole project for the old names, in case something outside this class mirrors them.

No behavior changes, so tests should pin down the existing contracts rather than anything new. For the text helper: a trimmed string, "" for a missing or non-string field, and "" when the input is not an object. For the nullable-text helper: null for a missing field and no trimming. For the integer helper: null for a missing field and an exception for a fractional number. For the bool helper: true only for a JSON true. The installment sale should still reject an unknown frecuencia, cuotas below 1, and a first date before today. The payment should still reject a monto that is zero or negative.